The drifting dots in the splash background visibly jump back to a different spot about every four and a half seconds, when the animation loop ends. The dots should keep flowing smoothly and continuously with no hitch at the loop boundary, while keeping the same speed and overall look, so the splash screen feels polished instead of glitchy.

Today OnRendering advances _streamPhase by delta times 0.22 and then takes it modulo 1.0, so the shared phase snaps from just under 1 back to 0 once per loop. OnRender derives each of the 18 dots' positions from that phase. If a dot's step is built from the phase in a way that is not just offset and wrapped, most likely scaled by a per-dot factor, the snap moves that dot by an amount that is not a whole loop, and it visibly jumps. Wrapping the shared phase is the cause, so I stop doing it: _streamPhase just grows, and OnRender wraps each dot's own computed step into [0, 1). Then the only discontinuity a dot sees is its own wrap, which lands on its own loop edge and is meant to happen.

The field's doc comment and the header comment both claim the phase stays in [0, 1); I correct them to say it grows without wrapping. OnRender needs a look to make sure nothing else there assumes the phase is below 1, and every dot's step has to be wrapped, including when the fractional part is computed from a large value. At 0.22 per second, double precision stays far more than enough for any realistic session. A test should drive the phase across 1.0 and check that each dot's position changes only by the small per-frame amount.